Code that refers to seats through GameBase.TSeatType does not agree on member names. This file uses SELF and OPPO, and other modules use Self, mySelf, stMe, Player, Right, Up, Chinese-named members and others. The seat enum should have one consistent set of names, and every caller, the hurry-up (urge) component included, should use it. Then code compiles against a single definition and the meaning of each seat is clear.

In CouldKnockDesk, the local player's seat is GameBase.TSeatType.SELF. The default urged seat and the fallback opponent seat are GameBase.TSeatType.OPPO. When _OutCardSeatOrderAscend is false, the roles of model.lastPlayerViewIndex and OPPO swap. The later checks also compare model.seat and model.beUrgedSeat against SELF. They decide whether to return early when the player is not on auto-play, and whether to skip the camera close-up on the urger when self is urged and enabledCameraAnimOnUrgedSelf is off. The enum is being moved to one naming scheme: stBottom, stRight, stTop, stLeft. The names this file uses will no longer line up, so I am changing SELF to stBottom and OPPO to stRight.

I am keeping this a rename only. None of the comparisons, the ascend/descend swap, or the camera logic should change meaning. Mapping OPPO to stRight is the one choice that needs thought. The name OPPO suggests "opposite", but other callers map their right-hand seat to stRight. This file should probably be checked against the game's seat layout to confirm that the urged opponent really sits in the stRight view position. The cast from lastPlayerViewIndex also depends on the new enum keeping the same numeric values, so that needs a look. A test should pin down CouldKnockDesk's result for both values of _OutCardSeatOrderAscend. It should also cover the early-return when self is the urger and not auto-playing, and the camera skip when self is urged and the flag is off.